When auto enrolment letters are emailed, two things go wrong. First, if password-protecting the PDF fails, the letter is still sent unprotected, because the send step overwrites the failure. This applies to both the company-contact path and the employee path. Second, the employee email path records its selection report against the company of the first row in the whole input table, not the employee being processed. Letters must not go out unprotected when protection fails, and each report must carry the correct employee's company.

In both email branches, the code sets blnReturn from objEmail.PasswordProtectPDF when a password is in use. On the next line it assigns blnReturn again from SendEmailToCompanyContact or SendEmail. A protection failure is therefore lost, and the unprotected PDF is sent anyway. I want the send to happen only if the earlier steps succeeded. Chaining with blnReturn && keeps the structure as it is and short-circuits the send. The existing if (blnReturn) block that builds the success clsBLLMessage then naturally skips. One thing still needs a look: what blnReturn holds before the password block when no password applies. If it isn't already true at that point, this guard would stop every send. I'll confirm it is set true by the earlier PDF generation.

The second problem is intFKCompany on clsSelectionEmailReport. It reads vdtAELetters[0].lngPKCompany, and the old comment confirms that choice was deliberate. But vdtAELetters is the full input table, and when letters for several companies are batched, row 0 can belong to a different company. dtAEL is the row filtered for vintPK, and SendEmail just below already uses dtAEL[0].lngPKCompany. Using the same source keeps the report and the email consistent. I'll update the comment so it no longer describes the old behaviour.

Tests should cover three cases. When protection fails, no send is called and no success message is created. With no password, sending still works. A multi-company input should give each employee's report the right company key.